Downloading data from a DiveCAN dive computer can fail when one transfer-data response is larger than the spare space left in the receive buffer. Doubling the buffer once is not always enough, and the copy then fails. The buffer must always fit the incoming chunk so downloads complete reliably.

When the next chunk does not fit, the receive loop grows receivedBytes with Array.Resize to exactly twice its current length. It then copies transferDataResponse.Response.Data into the array at offset totalBytesReceived. The trouble is when the buffer starts small, or a single response is big. Then totalBytesReceived plus the data length can still be more than the doubled length. CopyTo then throws because the destination is too short.

I keep the doubling so that growth stays amortised. The new size is the larger of double the length and the exact size needed for totalBytesReceived plus the chunk length. That way one resize always works, and I avoid looping on doubling. The trace message still reports the doubled size, so it can understate the real new size. That is acceptable, though worth noting.

A test should feed a response chunk larger than twice the current buffer. It should check that the data is copied intact and that the total matches.